When Replace All in the text-box replace dialog changes several matches in one box, the character formatting between those matches has to survive. A bold letter sitting between two replaced spots must stay bold, and the text around it must not pick up or lose formatting. This behaviour needs a regression test.

The tests already cover the replace tab of the find dialog working on boxes, but not this case: one box with several matches and formatting that starts and ends between them. An ItiRect keeps both plain Text and a formatted TextFormat. If Replace All rewrites the plain text and then rebuilds the format, or uses offsets from the first replacement to place the second, the bold run can shift or be lost. I only want to pin the behaviour down with a test. Whether the replace code needs fixing is something I still need to check.

The test builds "aXbXc" with only the b wrapped in \b … \bnone. It sets the find text to "X" and the replacement to "YY", clicks butRplaceAll, then closes the dialog. The replacement is longer than the match, so every offset after the first match moves, and that is where the bug would show. It checks that Text is "aYYbYYc". It also checks that TextFormat ends with "aYY\bb\bnoneYYc". An ends-with check lets the format header before that run stay unspecified.